Many of the new main menu tests first have to load the garage and pass its title gate before the menu responds to navigation. Without a shared helper, each test repeats the scene load, step, key press and wait, and copies drift out of sync.

The base test class sets `GAME_DATA_DIR`, registers the host scenes and resets the engine. It has nothing for reaching a usable main menu. In the garage, `MainMenu` ignores navigation until Return passes the title gate and the blur-out animation event fires `activateMenu`, roughly a second later. Tests such as the online-skip test and the Steam profile test only care about the menu after that point. I'll add a protected static helper to the base class next to the setup. It loads "Garage", steps once so `Start` runs, holds Return, waits 1.1 seconds to clear the one-second animation delay, and returns the `MainMenu` it finds.

This needs a `SceneManagement` import. The title-gate test must not use the helper, because it checks behaviour before the gate opens. The helper's timing should stay tied to the animation delay the host scene registers. Tests should show that the first Down after the helper highlights the expected item.